The handlers that close countdown windows and expand `SELECT *` at the caret use parameter and local names that mislead. The text view is called `pvaIn`. The command id is `nCmdID`. The parsed script result is `edLocation`, and the star visitor is `cVisitor`. In the column-details message, the list of sources is called `columns`, and the default server and database are called `strDefaultPrefix` and `strDefaultSource`. Anyone reading or changing this code has to work out what each name really holds. I want the names to say what the values are, with behaviour left exactly as it is today.

The command handlers take a command id, a text view and an output pointer. `ExpandStarAtCaret` checks `EdPlusSettings.Default().EnableExpandStar`: 1 means the key must be TAB and 2 means it must be RETURN. It then reads the caret position and buffer from the view and gets a parse result from `PostSharpAspectHost.GetEditLocation`. If no fragment comes back, it builds an error message. Otherwise it runs a `SelectStarVisitor`, then a `FromClauseCollector` and a `CteColumnCollector`, and finally calls `ExpandStar`. `ShowColumnDetails` builds a numbered list that, for each source, gives the server, the database, the schema, and then the name or variable. An empty server or database falls back to the defaults passed in.

The trouble is only in the names. `pvaIn` reads like an input variant, but the code calls `GetCaretPos` and `GetBuffer` on it, so it is the `IVsTextView`. `nCmdID` is compared against `VSStd2KCmdID` values, so it is the command. `edLocation` suggests a position, yet it answers `GetFragment`, `GetParseError` and `GetVariables`, so it is the parsed script. `cVisitor` hides that its job is finding the star and its statement. In `ShowColumnDetails`, each element carries `QuotedServer`, `QuotedDatabase`, `QuotedSchema`, `QuotedName` and `VariableName`, so the items are sources rather than columns. The two defaults are only ever used in the server and database slots, so "prefix" and "source" are wrong labels.

I'll rename these to `command`, `view`, `script`, `starVisitor`, `sources`/`source`, `defaultServer` and `defaultDatabase`. I'll keep `pvaOut` because nothing here uses it and its name doesn't mislead. I'll also leave the Hungarian locals like `lLine`, `lLineCharOffset`, `strText` and `nIndex` alone. Changing those too would widen the churn without fixing anything that actually misleads, and keeping the edit small makes review easy. I won't change the element type: the list stays `List<ColumnInfo>` even though the parameter becomes `sources`. Changing the type would reach into other code and is a separate decision.

Parameter renames don't change a method's signature for delegate binding or positional calls. The handlers are probably wired up through a shared delegate or called positionally, but I still need to check every caller of `CloseCountdownForms`, `ExpandStarAtCaret` and `ShowColumnDetails` for named arguments, which would break. I also need to confirm that the body of `CloseCountdownForms` doesn't reference `pvaIn` or `nCmdID` anywhere outside the signature. Every use of the renamed locals must change consistently, including the long error-message concatenation that calls `GetParseError()` three times, so that the message text comes out identical.

Edge cases are about preserving behaviour, not adding any. These must stay the same: the TAB/RETURN gating, the 1-based line passed alongside the 0-based caret column to the visitors, the early return when `sources.Count == 0`, and the fallback to the defaults when `QuotedServer` or `QuotedDatabase` is empty. The doc comment on `ShowColumnDetails` already talks about QuotedServer and QuotedDatabase falling back to defaults, so the new names match it better. I'll reread the surrounding comments in case any of them mention the old names.

Tests should show that nothing moved. A setting of 1 with RETURN, or 2 with TAB, must still return false without touching the view. A script with no fragment must still produce the same error text, both with and without a parse error. The `ShowColumnDetails` output for sources with empty and non-empty server and database fields must still pick the right default in the right slot. That last check matters most, because swapping `defaultServer` and `defaultDatabase` during the rename is the likeliest mistake and would still compile.